When the uninstaller runs, the "BririDex removido." message box shows only after the folder-deleting cmd.exe has already started. Because that cleanup waits just about 2 seconds, the install folder, which contains the running uninstaller, can be deleted while the message box is still open. The folder should be removed only after the uninstaller has exited. The test should prove this by holding that final message open for a few seconds and confirming the folder still exists. Deleting the folder too early is fragile and goes against the intent stated in the uninstaller's own comment.

Right now the uninstall path deletes the shortcuts and the registry key, then starts cmd.exe with "timeout /t 2 ... rmdir /s /q" on the install dir, and only then shows the "BririDex removido." message box. The comment says cmd deletes everything after the uninstaller exits. That isn't what happens. The timer starts before the box opens, so if the user takes longer than about 2 seconds to click OK, the folder is deleted out from under a live process. The fix is to move the MessageBox.Show ahead of Process.Start. That way the cleanup is only scheduled once the user has dismissed the box and the process is about to return. I'd rather do this than lengthen the timeout, because any fixed delay can still be beaten by a slow user.

The existing test answers Yes and then OK immediately, so it never notices the ordering. I want it to answer only the confirmation through Answer. A separate On handler should then match the final box by its text, sleep 3 seconds, record whether Dir still exists, and set OK. The assert becomes "kept", replacing the check on messages.Last(). Both Answer and the new handler need to read the private msgbox_text field, so I'm pulling that reflection into a small Text(Form) helper.

There is a catch. Two watcher threads now enumerate Application.OpenForms while the UI thread opens and closes forms, and enumerating a collection that changes underneath can throw InvalidOperationException. The polling loop should catch that and keep polling. I'll keep the existing assertions on links, the registry key, and the final Directory.Exists(Dir), which relies on the stub cmd.exe.